The tests cover the web service proxy's synchronous conversion, but nothing checks the asynchronous path, where the result arrives through the ExecuteCompleted event. I want a test showing that an async call raises that event and returns the same converted VB code as expected.

The existing test class exercises the conversion through WSConvert.Convert and compares the result with the expected text read from files under DataDir, namely CSCode.txt as input and WSVBCode.txt as the expected output. The ConvertCSharp2VBService proxy also exposes ExecuteAsync together with an ExecuteCompleted event, and no test touches that route. So a broken event wiring or a differing result would go unnoticed.

I'll create the proxy directly, attach a lambda handler to ExecuteCompleted that stores the event args and signals a ManualResetEvent, then call ExecuteAsync with the C# sample. The test thread blocks on WaitOne with a 30000 ms limit so it cannot hang forever if the event never fires. That gets its own assertion message, and only then is completed.Result compared with the same expected file the sync test uses. Polling or sleeping would be flakier than a wait handle. One caveat is that the handler may run on another thread, but the wait handle orders the write before the read. Nothing else in the class needs to change.